The "error in DB" mismatch menu no longer follows the validator's result. The form's handler still expects a list of error codes, but ValidatorChecker probably reports only whether mismatches were found. The menu should show when the validator finds mismatches and stay hidden otherwise.

Right now ValidatorChecker_HasError takes a CustomEventArgs<IList<int>>. It returns early if the form is disposed, then sets errorInDbMenu.Visible to whether the code list has any entries. The checker probably now raises its event with a plain bool saying whether its Validator.txt check found mismatches, so this handler no longer matches the event. I could wrap that bool in a fake code list, or push codes back into the checker. Both invent data the checker doesn't have. Taking a CustomHandler<bool> and using e.Argument directly says exactly what is known. The IsDisposed guard stays, because the check can still report after the form closes.

With the code list gone, the RBD.Resources.Enums import looks unused. I still need to confirm nothing else in the file uses it, and that the subscription site and the checker's event type agree with the new parameter type. A test should check three things: raising the event with true shows errorInDbMenu, raising it with false hides it, and a disposed form ignores either value.